The matrix's point and direction transform functions read their x,y argument through the same shared coordinate reader as the translation and scale stages and other callers. They should get a different reading mode from the one those callers use, and every other caller should behave exactly as it does today.

Both matrix transform functions pull the matrix from slot 1 and then call Param.GetXY at slot 2 to read x and y. The point transform builds a NancyVector with w set to 1, so the translation applies. The direction transform uses w set to 0, so only rotation and scale apply. Because GetXY has one fixed behaviour shared by every caller, I can't change how these two read coordinates without changing it everywhere.

So GetXY gets an explicit bool, and each caller states which mode it wants. Both matrix transforms pass true. The translation and scale Set and SetBlend paths, and the vector read in the var-table code, pass false to keep their current reading. I'm making the argument required rather than giving it a default, so every call site has to state its choice and none changes by accident. Other GetXY callers probably still need a look. A test should check that both transforms handle inputs under the new mode and still return the right results with w set to 1 and to 0. It should also show the false callers parse exactly as before.